When a file is opened, the recent-files list logic checks twice whether that file is already listed for the current CNPJ, repeating the same query in two conditions. This makes the code harder to read and risks the two checks drifting apart. The check should be written once, and the recent-files behaviour, including the five-per-CNPJ cap and oldest-first eviction, must stay exactly as it is.

Today the method scans recentDocGridFilesCollection for an entry matching appConfig.NuCnpj and fileId in two places. The first scan is part of the eviction condition, together with the per-CNPJ count being equal to topRecentDocGridFiles. The second scan decides whether to add a new RecentDocGridFile. I want to compute that membership once, as a boolean before both conditions, and use its negation in each.

The one thing to check is whether the value could differ between the two uses. Between them, the eviction block probably removes the oldest entry for the CNPJ, which changes the collection. But eviction only runs when the file is not in the list. Removing some other entry cannot make the file appear, so the second check gives the same answer whether it is read before or after the removal. The add, eviction and removeFile/addFile flags therefore behave as before, and nothing else needs to change. A test should cover four cases: opening a file already listed when the CNPJ is at the cap (no eviction, no add), opening a new file at the cap (oldest evicted, new added), opening a new file below the cap (added only), and entries under other CNPJs staying untouched.